Creating an online match from the host menu currently fails outright with a "not implemented" error, so nobody can host a game that friends can join by code. Hosting should register the match with the matchmaker. It should then report either the created match or the failure reason, so players can play online together.

The command's Execute just throws NotImplementedException("online play"). The other matchmaking commands and the server's settings handling are being filled in alongside it. This one should call MatchMaker.CreateMatch with the ServerSettings: Name, MaxPlayers cast to uint, public when IsPrivate is false, and the password, or an empty string when it is null. The remaining address and ELO arguments are empty or zero. In the callback I first check Finish() and stop if it returns false. That is probably how the base command ignores a response after a cancel or timeout. On failure I pass the info to OnMatchCreationFailed. On success I copy settings, set MatchInfo to the returned match, and raise OnMatchCreationSuccessful. I follow the same shape as the join and list commands so they all behave alike.

ServerSettings is probably a struct, because I assign it to a local before setting MatchInfo. I should check that, since if it is a class I would be changing the caller's instance. A test should cover three things. A successful create reports settings carrying the match info. A null password still works. A failed create delivers the matchmaker's message and never the success event.